This hashing code over the Avest provider can feed data into a hash object but cannot finish the job. There is no way to read back the computed hash value, and no way to set the hash object's initialization vector before hashing starts. The hash class needs both so it can return the digest bytes and hash with a caller-supplied starting vector. Hashing should produce correct, length-appropriate output, and the hash handle should not leak when errors occur.

Right now the class wraps the provider's hash handle with helpers that marshal a managed buffer with Utils.ByteToPtr, call CryptoAPI, and close the pointer in a finally. Nothing reads HP_HASHVAL back and nothing sets HP_INIT_VECTOR, so a caller can feed data but never gets a digest and cannot seed the hash. I also need `using System` for IntPtr.

To read the value I use the usual CryptoAPI two-call pattern. The first CryptGetHashParam call passes IntPtr.Zero and a pointer to cbHash, which asks only for the size. The second call passes a Utils.LocalAlloc buffer of that size, and Utils.PtrToByte copies it out with the cbHash the second call returns. I take the size from the provider instead of fixing a length, because digest size depends on the algorithm. Taking &cbHash needs an unsafe method, and the project probably already permits that. The helper disposes the SafeHashHandle in a finally, so it is an end-of-life call. The handle closes on both success and failure, and callers must not touch it afterwards. Setting the vector follows the existing pattern: marshal the bytes, call CryptSetHashParam with AvCSP.HP_INIT_VECTOR, and close the pointer in a finally. I still need to confirm AvCSP defines that constant. HP_HASHVAL is 2 in CAPIBase.

Each native failure raises CryptographicException with the last Win32 error. Tests should check that a known input gives the expected digest with and without a custom vector. They should also check that the handle is closed after reading, even when a call fails, and that the provider's rejection of a bad vector surfaces as an exception.